The design-time metadata callbacks for the circular gauge parts have inconsistent names. In this file they end in "Callback" (CircularPointerCapCallback, CircularRangeCallback, CircularTickMarkMajorCallback and so on). Elsewhere the names use other patterns: "RegisterMetadata_0", "AttributeCallbackBuilderRangeBase", "...BrowsableAttributeCallback". This makes the registration list hard to read and makes it hard to find the method that configures a given type. All of these callbacks should share one predictable name that is based on the type they configure. Designer behaviour must not change.

This file holds private static methods that each take an AttributeCallbackBuilder and set up designer metadata for one circular gauge element. Each method first hides its type from the toolbox with ToolboxBrowsableAttribute(false). It then adds category, default-value and description attributes to that type's dependency properties, for example the pointer extent defaults of Unit.Pixel(20d) and Unit.Percentage(100d), and the NaN start values on the tick labels. The bodies are fine. The problem is the names. Here they are "<Type>Callback". In the sibling files they are RegisterMetadata_0, AttributeCallbackBuilderScaleBase, LedBrowsableAttributeCallback, NonBrowsableAttributeCallback and others. When reading the AddCallback registration list, nothing reliably tells me which method belongs to which type.

I want a single convention: Add<TypeName>Attributes, named after the type the callback is registered for. It reads naturally at the call site, for example AddCallback(typeof(RangeBase), AddRangeBaseAttributes). It also matches the AddCustomAttributes calls inside the methods. I considered keeping the "Callback" suffix and only normalising the prefixes, since this file is already almost consistent. But the registration code and the other files already lean towards "Add...Attributes", so this file is the one that should change. A plain "Configure<Type>" naming was another option, but it describes less of what the method does.

In this file the change is purely a rename of the ten methods: CircularPointerCap, CircularPointerMarker, CircularPointerNeedle, CircularRange, CircularScale, CircularTickLabelCustom, CircularTickLabelMajor, CircularTickLabelMinor, CircularTickMarkCustom and CircularTickMarkMajor. No body, attribute value or doc comment changes. The method for CircularTickMarkMinor is in another file under the generic name NonBrowsableAttributeCallback, and the tick set method is CircularTickSetNotBrowsableAttributeCallback. Both get the same pattern there, so the whole circular family ends up uniform.

The main risk is a name collision. The registration code refers to these methods without qualification, so they probably all live in one partial class. That means every new name must be unique across every file that contributes to it. One collision would arise. A separate file has small AddDigitalGaugeAttributes, AddLinearGaugeAttributes and AddLedAttributes methods that only hide the type from the toolbox. The richer browsable methods for those same types are to take those names. I rename the hide-only ones to HideDigitalGaugeFromToolbox, HideLinearGaugeFromToolbox and HideLedFromToolbox, which also says more clearly what they do. The switch callback becomes AddToggleSwitchAttributes, so I need to check that its registration uses the matching type. For the circular names I still need to check that no other file already declares an AddCircular...Attributes method.

Every AddCallback registration that passes one of these methods as a method group must be updated in the same step. Otherwise the build fails. I should also check whether anything refers to the old names by string or reflection. That seems unlikely for private methods, but it is worth a search. The ordering of registrations matters, because the base-type delegates hide types from the toolbox and the gauge, LED and switch callbacks turn browsing back on. That ordering must stay exactly as it is. Only the method-group names in those calls change.

Since behaviour should not change, the compiler is the main check. A test should still build the attribute table and confirm a few points. Each circular type, such as CircularScale and CircularPointerNeedle, should still carry ToolboxBrowsableAttribute(false) and its expected DefaultValueAttribute values, for example Pixel(20) on the cap's pointer extent. The digital gauge, linear gauge and LED should still end up browsable even though both a hide callback and a show callback are registered for them.